A tile widget can throw a NullReferenceException after it is disposed. Its relative-time timer keeps firing, and later it refreshes its browse capabilities after Proxy has been cleared. Disposal should leave nothing running, and the capability refresh should not crash when Proxy is null.

In the dispose path the widget disposes the quick browser host, unsubscribes from the proxy and the time-zone service, and nulls m_serviceTimeZone. It never stops m_timerRelativeTime, so the timer can still tick against a torn-down widget. There is a StopTimer helper, so I'll call StopTimer(m_timerRelativeTime) in the dispose path just before UnsubscribeProxy, which makes the timer the first thing torn down after the host. Nulling the timer field instead would not stop it firing.

The capability code calls Proxy.EntityManager.GetEntity<IBOCamera>(m_content.Camera) with no check. I'll guard it so a null Proxy gives a null camera. isPluginCamera already handles a null camera by becoming false, so the rest of the branch needs no change. Tests should dispose a widget and confirm no tick fires afterward, and run the capability update with Proxy null and expect no exception.